A small readability cleanup is wanted in the column-name validation and output-file check code. A redundant pair of parentheses wraps an error-message argument, and a one-use temporary holds only a file name. Behavior and message text must stay exactly the same.

In the column check, each header that is not found in strColumnNames gets a message added to lstErrorMsg. The argument to Add is wrapped in a surplus set of outer parentheses. In the output step, when File.Exists(fileName) is true, the code stores Path.GetFileName(fileName) in fileName2, uses it once in the MessageBox text, and never touches it again. Neither form is wrong. Both just add noise, and related code elsewhere is getting the same treatment, where single-use temporaries like v1 are folded in and unclear names like name1 become itemCode.

I drop the extra parentheses and inline the GetFileName call. I can keep the inner (i + 1) grouping, though without it C# would still add i and 1 as integers first, because + is left-associative and i + 1 comes before any string operand. The Japanese message strings stay character-for-character identical. Nothing else needs to change. A check that the error list and the dialog text match what they produce today is enough.